Two things go wrong with notes today. A note whose stored text holds two single quotes in a row does not open as it was stored: the viewer shows altered text, and saving writes that altered text back. Separately, when saving a new note fails while the user chooses Exit, the failure message appears but the program still goes on closing, and the unsaved note can be lost. Notes should open exactly as stored. A failed save should stop Exit, leaving the program open with that note's tab still selected.

When a note is read, NoteData passes the notetext column through SqlTextFilter with Direction.StreamGet. That probably undoes quote escaping that the stored text no longer carries, so a doubled quote is turned into something else on the way into the viewer. I will drop the filter on read and assign the column value directly. How the write side treats quotes still needs a look to confirm the two sides agree. To pin this down, I will seed note 10 with text containing a doubled quote, using a quoted SQL literal. The test asserts that the viewer shows exactly that text and is not marked changed. After renaming, appending and saving, the database must hold the original text plus the appended part, unchanged.

For the close path, when a save fails the code shows RESOURCE.SAVE_FAILED and then simply falls out of the If. The caller is never told that closing should stop. Returning False right after the message lets the caller halt. I expect Exit to honour that result and stop before the form is disposed, but that should be checked.

The existing rule test drives mnuCloseAll. I will switch it to mnuExit, since exit is where losing an unsaved note matters most. It then needs a Bench.Pump so any pending close work runs before the assertions. The test should assert that the failure message was shown, that Main is not disposed, that the same page is still selected, that the page still holds the note body, and that it is still new.